Two problems in the TOF viewer's image and line-profile code. The 16-bit grayscale image comes out with wrong brightness, because each sample's two bytes are stored in the opposite order from the one the Gray16 format reads. Separately, typing anything that isn't a whole number into the line-profile graph's min or max box, or leaving one empty, throws while typing or when auto-range is turned off. The image should show the true sample values, and bad input in those boxes should be handled without throwing.

When building the bitmap, the loop over rawData writes each sample with WriteInt16BigEndian, so the high byte goes first. The comment already says each sample takes two bytes, and BitmapSource.Create with Gray16 reads each pixel's bytes low byte first. The result is byte-swapped pixels: smooth gradients turn into noise and intensities are wrong. The fix is to write low byte first. Calling the writer's plain Write on the Int16 should do that, probably because it is a BinaryWriter, which is little-endian, so no manual byte shuffling is needed. The stride × height buffer requirement is unaffected, since each sample is still two bytes. A test should write a known value such as 0x0102 and check that the buffer holds 0x02 then 0x01, or that a rendered pixel reads back as that value.

The min and max TextChanged handlers call int.Parse on the box text. An empty box, a lone minus sign mid-typing, or letters all throw inside the event. The auto-range toggle parses both boxes again when auto-range is turned off, so the same failure happens there. I'll route all four reads through GetValidatedInt32EditFieldValue, passing the full int range and the backing field by ref. My understanding is that it keeps the previous value when the text is invalid, but I still need to check what it does with out-of-range or empty input, and whether it gives visual feedback.

The settings assignments after each handler then store whatever value the field ends up holding. A test should type non-numeric text into each box and toggle auto-range off, checking that nothing throws and that the earlier limits are kept.